The PDF annotation drawing code no longer builds against the current graphics and drawing layer. Several annotation types, including the line annotation in this file and its neighbours (ink, text markup, square and polyline), still assume the old surface. They hardcode a UWP `Matrix` type for the saved transform, take `graphics.CreatePath()` directly as a `PathEx`, use `FigureEnd`, `FillMode` and `DashStyle` names that are now ambiguous or resolve to the wrong type, and refer to `BorderStyle.Dash`. The goal is for these annotations to compile and render as before, with the same dashed/solid border behaviour, on the current APIs.

In the line annotation's `Draw`, the current transform is saved into a variable typed as `Windows.UI.Xaml.Media.Matrix`. Paths come straight from `graphics.CreatePath()` and are used as `PathEx` objects: the text cut-out path built with two `AddRect` calls in alternate fill mode, and the leader-line path drawn with `DrawPath`. Enum values such as `FigureEnd.Closed` and `FillMode.Alternate` are written unqualified. The `DashPattern` setter picks `BorderStyle.Dash` whenever a non-empty pattern is assigned. All of these assumptions break once `CreatePath()` no longer returns our `PathEx`, the transform's type differs from the hardcoded UWP matrix, the enum names collide between namespaces, and the border style member is spelled `Dashed`.

For the transform, I use `var` instead of naming a platform type. That way the saved value keeps whatever type `graphics.Transform` returns, the same approach as `var transform` in the markup annotation. For paths, I wrap the result of `CreatePath()` in `new GrapeCity.Documents.Drawing.PathEx(...)` at each call site rather than changing what `CreatePath` returns. The other annotation files get the same wrapping, which keeps the change local. I fully qualify `FigureEnd` and `FillMode` as `GrapeCity.Documents.Drawing.*` so they bind to the types `PathEx` expects. The square annotation already qualifies `FigureEnd` and needs `C1.Xaml.Document.DashStyle.Solid` spelled out. I probably need to confirm that the `using` blocks still dispose the underlying native path through the wrapper.

The border setter keeps its logic: a null or empty pattern gives `Solid`, anything else gives `Dashed`. A test should cover that mapping for null, empty and non-empty arrays. It should also render a line annotation with caption text and leader offsets, to check that the cut-out still excludes the text rectangle and that the transform is restored afterwards.